Several view models in the debit card, direct deposit and credit score address flows expose properties that can only be set and never read. Examples are StreetAddress, AptSuite, ZipCode, City, State, SSN and various commands and lists. Bindings and code that need to read these values back cannot do so. Every such property should be readable again, returning its current backing value.

Right now these properties are setter-only. In the debit card view model, StreetAddress, AptSuite, ZipCode, City and State each assign their backing field in a set block and have no get accessor. Nothing can read them: not XAML bindings, not validation code, not anything that builds a request from the form. The direct deposit view models are the same through SetValue, and the credit score one through SetProperty. Properties like SSN, AccountList, Header, NextCommand and the picker lists are all write-only. A binding to a write-only property can't fetch its value, so the displayed value and any read-back in code are broken.

The simplest fix keeps each setter and its notification logic exactly as it is. I add a get accessor that returns the same backing field the setter writes, for example _streetAddress or _state. I won't turn these into auto-properties or rework the notification, because that would change how change events are raised. I need to check that each getter uses the matching field, since some names differ, like StateList backed by _stateItems or _statelist. Other properties that are still setter-only, such as AptSuiteIsValid and ValidStreetAddress, need a look as well. A test should set each property and check that the getter returns the same instance or value.